In the Gather component, Reset and Collected each declare a local bEndless set to true and only use it to compare RM3.bEndlessMode against true. This is noise, and it matches a wider cleanup of similar redundant constructs. The endless-mode checks should read plainly, with behaviour unchanged.

In Reset, after clearing iCollected and iTotalAmountToGather, the code chooses between SetGatherIcons and, in an else-if, SetGatherIconsEndless when RM3.bEndlessMode equals a local bEndless. That local is always true and never reassigned, so the comparison is just the flag itself. Collected does the same. Its else-if branch adds iAmount to iCollected in endless mode for pickups of items not needed this round or already done, as the comment there says. I'll drop both locals and test RM3.bEndlessMode directly. Since comparing a bool with true is the same as the bool, each branch runs under exactly the same conditions as before.

This is one piece of a sweep that also replaces the bIfTrue/bTrue switch-case constants in MATCHTHREE with literal true, and tidies delegate subscriptions, casts and unused locals in other classes. Nothing new needs testing. A quick check that endless mode still shows the endless icons and still counts every pickup toward iCollected is enough.